The XY series class frees its renderer draw-data cache entry and its render resource itself, both in Dispose and when its points are cleared. It also calls the point style's rebuild hook during deserialization. That couples the series to the chart's renderer, and the deserialization call can fail when no point style exists yet. The series should keep only its own state and leave renderer resources to the chart.

Right now the series reaches into the chart in two places. In Dispose, after disposing the line style, it checks m_drawDataCacheKey and the validity of m_Chart and m_Chart.m_rd, calls RemoveFromCache, and then calls ChartUtils.ReleaseResource on m_iRenderResourceId. The reset path does the same and also nulls the key. This duplicates work the chart probably already does when it frees draw data: in the engine-switch code it now calls FreeDrawData(true). Two owners of the same cache entry risks releasing against a renderer that is already gone. So I will drop those calls from the series. Dispose will keep disposing the line style, the point style and the title, and the reset will keep clearing the index, shift and block lists. I still need to check that FreeDrawData, or whatever the chart uses on series removal, really covers the cache key and m_iRenderResourceId, so that nothing leaks.

In the deserialization handler, m_pointStyle.OnBeforeRebuild() runs before InitializeNonSerializedFields, without a null check. Dispose guards m_pointStyle against null, so it can be null at that point. I will remove the call and let field initialization set the point style up. Tests should cover disposing a series whose chart has no renderer, clearing points repeatedly, deserializing a series without a point style, and checking that switching engines leaves no stale draw data.